Winnie and Skybox accept a plain XNA Game, then quietly cast it to Main with "as". If anything other than a Main is passed, the stored game reference becomes null and fails later, far from the cause. Both classes should require a Main up front so the compiler catches misuse.

Right now the Winnie and Skybox constructors take a Game, load their model through game.Content, and then store game as Main. The "as" cast turns any mismatch into a silent null in the game field, and it only shows up when Update or Draw touches that field. Both classes really depend on Main. Their field is already typed Main, so the parameter type should match. I'll change both constructors to take Main and assign the argument directly. Content loading still works because Main is a Game.

GameState currently passes its inherited Game property into these constructors, which is probably typed as the base Game. That call would stop compiling, so I'll pass the constructor's own Main parameter, the way ObjectCollection already gets it. Any other callers of Winnie or Skybox still need a look. A test can simply be that the project builds and that game is non-null after construction.